Two attribute problems in symbol handling. When a library attribute has no matching symbol attribute, the new attribute loses its secret flag, so secret values are treated as ordinary ones. Symbols without an alternate axis path also fail to pick up library attributes scoped to their own QID. Both should behave consistently.

When a library attribute matches an existing symbol attribute, IsSecret is copied. When no match exists, a new SymbolHasAttribute is built with Path, Value, Visible, InputType and QID, but not IsSecret. The comment even records this asymmetry. I'll set IsSecret from lib_attr in the initializer and update the comment. A test should check that a secret library attribute with no counterpart produces a new attribute that is still secret.

The QID lookup does `GetAlternateAxisSymbolPath() ?? Path`. That only falls back when the result is null. If the method returns an empty path when there is no alternate axis, which the new code assumes, the empty value passes through and PathToQID yields a useless QID. I'll store the result and test it with IsEmpty(), falling back to Path. I still need to check that IsEmpty() treats null as empty. A test should confirm that a symbol without an alternate axis still merges its own QID-scoped library attributes.